Cutscene scripts behave badly around conditions and arithmetic. After an if, the else line runs even when the condition is true. An if that is reached again, for example inside a loop, does not pick its branch afresh. Conditions joined with AND/OR give wrong answers or are not combined at all. add, sub, mul and div fail on a variable that holds a number as text, such as one set by "[n]:5" or read from a component. Only the matching branch should run on every pass, combined conditions should evaluate left to right, and arithmetic should accept numeric text.

Today the if handler strips the "then:" prefix from the next line and the "else:" prefix from the line after it by writing the trimmed text back into FileLines. It then evaluates the condition with sytaza.ReadBool after deleting every "<" and ">". When the result is false it bumps CurrentCommand so the then line is skipped. Nothing ever skips the else line, so it runs whether the condition held or not. Because the prefixes are gone after the first pass, a later visit to the same if sees two ordinary lines. The handler also reads FileLines at CurrentCommand + 1 and + 2 without a bounds check, so an if near the end of the script can index past the list.

Evaluating the condition is a second problem. Results joined by AND/OR, of the form "<True>AND<False>", are handed straight to ReadBool with the brackets removed, so they are never combined. IF_Condition already exists as the gate parser, so I will send any line containing "<" through it and keep ReadBool for plain values such as "if:1". IF_Condition itself is also wrong. Its loop looks at the character after the current position to choose the operator, and on the first step it joins operand 0 with itself. Each later operand except the last therefore gets the operator that follows it. For "a AND b OR b" with a true and b false, the correct result is false, but the old loop returns true. The rewrite starts at index 2, steps by 2, and joins each operand using the operator at i − 1. A single operand just returns the first value.

For branches, I could stop editing FileLines and skip lines by moving CurrentCommand. But the existing false path already works by advancing CurrentCommand once and letting the dispatcher run whatever sits in FileLines, so rewriting text fits the code as it stands. I will record the original stripped text of each then and else line in a Branches dictionary keyed by line index, the first time I meet it with its prefix. On every visit I put the matching branch's text back and blank the other. The recorded text survives repeated passes, which is what makes loops work. The bounds check goes into the same loop. Keying by index assumes FileLines keeps its indices while a script runs, and whether Branches needs clearing when a new script loads still needs a look.

There are some edge cases. A then line with no else after it works as before. An else with no then line is still picked up at + 2, since each slot is checked against its own prefix. When the result is false the then line is blanked and also skipped, which does no harm. A line after the if that carries no prefix is never stored, so it keeps its old behaviour of being skipped when false.

The arithmetic commands cast Vars[varName] directly to float. That only works when the value is already a boxed float, so a value stored as text from "[n]:5", or read into a variable from a component, throws and the error is logged. Convert.ToSingle accepts both boxed numbers and numeric strings. It fits all four of add, sub, mul and div, and the stale comment describing the old limit goes too.

Tests should run an if twice in a loop with different outcomes and check that only the matching shape was set on each pass. They should check AND, OR, plain "1"/"0", and a parenthesised gate with no errors, plus the left-to-right operator order case. They should run arithmetic on a text-held number and on a value read from YandereScript. Finally they should confirm that an unknown command logs an error while later lines still run.